Several places in the expense grid code cast values that already have the right type, such as the typed expense table to DataTable before grid binding. These casts add noise without changing behaviour. They should go, so the binding code is easier to read and maintain.

Both when opening financial info and when resetting it to a new FinancialInfo, the code assigns grdExpense.DataSource from FinancialInfo.projectexpense through an explicit (DataTable) cast. DataSource takes an object, and the nearby comment calls projectexpense a typed table, so it is probably a DataTable subclass. In that case the cast is a plain reference conversion: the grid receives the same instance either way, and removing it changes nothing at runtime. Before I remove it, I need to confirm that projectexpense has no user-defined conversion operator, because then dropping the cast would bind a different object.

This is part of a wider cleanup of redundant casts, alongside the Image casts in the error list and the object casts around GetValue. The comment above the reset path says the cast is needed. Once the cast is gone that comment is wrong, so it needs a look. A test should check that the expense grid still binds the same rows and that SetExpenseGridStyle still applies after both open and reset.